The installer script generator is hard to maintain because several local variables have names that say nothing true about what they hold. Two flags named after licence handling actually track whether a Start Menu folder is needed and whether the Publisher\Product folder has already been created. A comment has to explain that they get reset and mean something else from that point on. A few other temporaries have placeholder names too. Please make the code say what it means, so that the generated NSIS script and the makensis handling behave exactly as they do today.

Right now the generator declares AddIncludeLicense and AddIncludeULicense near the page macros and sets both to false. Just after the licence file is copied to $INSTDIR, it resets them to false again. A comment there explains that from this point AddIncludeULicense means "a Start Menu folder must be created" and AddIncludeLicense means "the Publisher\Product folder was created in the shortcut loop." Nothing in the names hints at either meaning. Anyone reading the uninstall section, where `GetStartMenuFolderStyle() == 2 | AddIncludeLicense` decides whether to RMDir the publisher folders, has to trace back to that comment to understand it.

I want to give each meaning its own name from the start: startMenuFolderNeeded and publisherFolderCreated, both initialised to false where the old flags are declared. Once the licence names are gone, the mid-function reset has no purpose. The old names no longer exist, so the compiler will flag any leftover reference in the licence-handling code between the declaration and the shortcut block. If it builds, nothing in that stretch writes the new flags, and they still hold false when the Start Menu logic begins, just as the reset guaranteed. I prefer this to keeping the old variables and only sharpening the comment, because the comment is the symptom. Splitting each flag into two variables per phase would add names without adding clarity.

The flags carry state forward on purpose, and that behaviour must stay. startMenuFolderNeeded is set by the internet or uninstall Start Menu checkboxes, or by the pre-scan over shortcut destinations. The shortcut loop also sets it, and the MUI_STARTMENU_WRITE_END guard and the uninstall RMDir choices read it later. publisherFolderCreated makes the loop emit CreateDirectory only before the first Publisher\Product shortcut, and it feeds the `|` test in the uninstaller. I am leaving the non-short-circuit `&` and `|` operators, and the order of the style checks, exactly as they are. Here I am only renaming, so the emitted text should not change.

While I am in this function, I will also rename a few other temporaries. In the add-in loop, AddInListIsNonEmpty really records that the first group has been scanned, so it becomes firstGroupScanned. tempFileListLength2 is the starting file index, which is y + 1 for the first group and 0 afterwards, so it becomes firstFileIndex. tempString3 in the uninstall RMDir walk holds the current directory level and becomes mainDirectoryLevel. The loop condition `tempRMLocation > 0` stays, so the drive root is still never emitted. I will also drop the redundant inner braces around the custom display icon lines. After makensis finishes I will test p.ExitCode directly instead of copying it into retCode, since WaitForExit has already returned and the property is stable.

The edge cases worth checking are the ones where the old reset could have mattered. One is a licence enabled together with no Start Menu shortcuts and the checkboxes off; there the flags must remain false, so no WRITE_BEGIN/END pair and no RMDir for $ICONS_GROUP appear. Another is style 0 with a "Folder inside Start Menu" shortcut, where BEGIN and END must still pair. A third is several Publisher\Product shortcuts, which should give exactly one CreateDirectory from the shortcut loop.

To test this, I would generate .nsi scripts for a matrix of configurations before and after the change and require them to be byte-identical. The matrix should cover each folder style, with and without a licence, with the Start Menu checkboxes on and off, mixed shortcut destinations, multiple add-ins across groups, and a nested main directory. I would also check that a failing makensis run still leaves the script in place.